The gacha wait screen still asks the resource manager for its three JSON tables (wait messages, wait resources, production resources) and its title atlas using the old per-screen label and master-data IDs. Other screens are moving to one shared way of naming what to load: a file category plus an entry ID from the shared file list. This screen should request the same data through that shared scheme, so every caller addresses resources consistently. It should then keep working when the old label/master enums stop being the key the manager resolves by.

Right now CGachaWait fills m_LoadHandle for eJSON_MSG, eJSON_WAITRESOURCE and eJSON_PRODUCTIONRESOURCE with CResourceManager.eLABEL_TYPE.eLT_MASTER plus the eMASTER_DATA values GACHA_MSG, GACHA_RES and GACHA_PRODUCTION_RES. Once the JSON tables load, it reads the atlas ID from the wait resource and loads the title texture under eLT_ADV_COMMON. The tutorial, music skill, character preview, add-idol and catalog screens are all being moved to the same pair: a CDefine.FILE_CATEGORY value as the first argument and an entry ID from the shared file list as the second. This screen is one of the callers still on the old label types, so it needs the same treatment.

The mapping is direct. The three tables become FILE_CATEGORY.kJSON with FILE_APACK_JSON.gacha_wait_msg, gacha_wait_resource and gacha_production. Those entries sit in the new file list, and their comments name the gacha wait message, wait resource and production resource types. The title atlas keeps its atalsID taken from the resource and only changes its category to k2D, the same category the tutorial uses for atlases. I'm keeping the handle slots, the load order and the wait-for-JSON step the same so the later parsing code doesn't notice anything. Only the way each resource is named changes.

I still need to confirm that the JSON entries 52, 53 and 5 actually resolve to the same files GACHA_MSG, GACHA_RES and GACHA_PRODUCTION_RES used to. I also need to check that the AtlasID values stored in the gacha wait resource are valid IDs within k2D and not IDs scoped to the adventure-common label. If those numbering spaces differ, the atlas would load the wrong texture or nothing at all. A test should open the gacha wait screen and check that all three tables parse into non-empty data and that the title texture handle finishes loading for a known resource entry.